In the label printing screen, typing a product code into the product picker and searching does nothing useful. The list ignores what was typed and shows every product. A cashier preparing labels should get back only the products whose barcode, name, mnemonic code or pinyin code contains the typed text.

Today `SearchProductByList` filters only by modify-time bounds and by category ids, where 0 means all. `LabelPrintingViewModel.ShowFirstPage` builds its `ProductSearchRequestDto` with just the page index and size. Because of that, the typed `ProductCode` never reaches the query. I want a text field on the request DTO that the view model fills from `ProductCode`. The service would then add a condition only when the text is not blank, so an empty box still lists everything. The match is a trimmed `%…%` LIKE over `barCode`, `pName`, `mnemonicCode` and `pinyinCode`, grouped in parentheses so it ANDs correctly with the time and category conditions. The value stays a bound parameter rather than being pasted into the SQL.

The service doc comment should mention the new search text. In the existing cashier test that sets up the cola product, I'll search by its code "500028" with page size 20. I'll assert that exactly one product comes back and that it is named 可乐330ml. This pins down that the keyword reaches the WHERE clause and narrows the result.